The account cash-flow report shows each account's in and out totals for a period, but clicking a figure cannot yet list the records behind it. Users want to drill from an account's total to the records for one direction (in, out or both, transfers included), and from a category row to that account's records in the category. For a first-level category this should include its second-level categories.

The record query helpers in this class build a WHERE clause with dateFilter, which appends its positional values to an args list and returns SQL that references them as @p0, @p1 and so on. That clause is then handed to query. No helper yet filters by account. The report screen needs two: one keyed by account and direction, and one keyed by account and category. I reuse dateFilter with "all", "all" and true, so transfers come back too, because an account's inflow and outflow include transfer legs. Then I append the account condition using args.Count as the next parameter index before adding the value. For direction, "in" means recIn IS NOT NULL and "out" means recOut IS NOT NULL, and "all" adds nothing.

For the category drill, a first-level category has to match its children as well. I add the condition c.parentID = the same parameter as r.cateId, and I wrap the whole OR in parentheses so it does not escape the AND chain. Index arithmetic is where this can go wrong: the parameter placeholders have to be computed before the values are added. A test should confirm three things. Clicking a level-one total lists its child records. Clicking a child lists only that child's records. Clicking the inflow total of an account that has only a withdrawal shows that transfer.